Negative temperatures in this Celsius value type are lost: any value below zero is silently stored as 0.0 °C. Sub-zero Celsius readings are common and valid, so the type should keep them as given instead of clamping them to zero.

Right now `MinValue` is `0.0`, and `SetValue` raises anything below it to `MinValue`. For a type whose units are "°C", that turns every sub-zero reading into 0.0. The comment says so directly: "A negative input is stored as 0.0." That lower bound is simply wrong for Celsius.

I am setting `MinValue` to `-Single.MaxValue` so it mirrors `MaxValue`, which is `Single.MaxValue`. I considered absolute zero as a physical floor. I am not using it because the upper bound is not physical either, so a symmetric, effectively unbounded range is the consistent choice. The clamping logic itself stays as it is, and I am only rewording the comment so it no longer promises a 0.0 floor. Callers that rely on `MinValue` being zero probably need a look. The upper clamp compares against `SNVTTempF.MaxValue`, not this type's own constant, and that deserves a separate look.

Tests should check that -40 and -0.5 are stored unchanged and that `-Single.MaxValue` is accepted. They should also check that negative infinity is clamped to `-Single.MaxValue`.